The test suites read a descriptor back from the controller in more than one place, each time copying the same GetDescriptor call and ASCII decoding. The duplication should go: tests should share one way of reading descriptor text, so that a change to the reply format only needs fixing once.

Right now this test class has a private Descriptor(byte d) helper. It sends GetDescriptor through Form1.Comm.ExecuteCommand and decodes the reply as ASCII, skipping the first two bytes. Another test file repeats the same call and the same decoding inline on its own comm instance to check "SN-0042". Both copies depend on the same assumption about where the payload starts in the reply. If that offset ever changes, one copy could easily be missed.

I'll move the helper into the shared Ui static class next to Find<T>, make it public, and add a using for System.Text there. Here I'll drop the private copy and call Ui.Descriptor(2) and Ui.Descriptor(3). In the other file I'll drop its System.Text using. One thing still to check is that the other file's comm is the same object as Form1.Comm. If it isn't, switching that assertion to the helper changes which connection it reads. The existing assertions stay as they are, so passing tests are enough to confirm nothing moved.